The jump tests check the player's height at one fixed moment after a key press, so they pass or fail depending on where in the arc that moment lands. They should judge a jump by the highest point the player reaches, keeping them reliable if jump timing changes.

Right now each jump check presses a key, runs `host.Frames(10)` and reads the player's Y once. Ten frames is an arbitrary sample point. If the jump peaks earlier, or the arc gets shorter, the player may already be falling or back on the floor. The assertion then reflects timing, not whether a jump happened. A "no jump" check on `Keys.Up` has the opposite weakness: one sample can miss a brief lift.

I want a host helper that steps through half a second of play (30 frames) and returns the minimum Y, which is the highest point since Y grows downward. The tests then assert on that value. For the floor test, Up must leave the peak at the floor and S must get above `floor - 32`. The walking test used to compare `BoundingRectangle.Bottom` against `5 * 64 - 32`. I'll compare the peak `Position.Y` against `5 * 64 - 128 - 32` instead. How `Position` relates to the rectangle's bottom is something I still need to confirm, so that threshold should be checked against a real jump. A fixed window is simpler than waiting for landing, and 30 frames should cover a full arc.